The query wrapper types in UnityObjects are missing members that callers need. A query object has no way to read or set its SQL statement or to reach its field collection. A query field has no way to return its value. The field collection can only be read by calling get_Item(i) as a method, not with ordinary indexing. Callers should be able to set query.Statement, read query.QueryFields, index fields[i] and read field.Value from C#. Late-bound callers should still see the same default members. Without this the query API cannot be used from managed code.

Today the query class exposes GetDateString at DispId 13 and nothing at DispIds 2 or 3. QueryField exposes only InternalLoad at DispId 6. QueryFields declares get_Item as a plain method marked SpecialName with DispId 0. Its comment says SpecialName together with DispId 0 is what makes it the default member. That is misleading. The dispatch default comes from DispId 0. A SpecialName method with no property metadata behind it is still just a method to the C# compiler, so early-bound callers have to write get_Item(i) and cannot index. The missing Statement, QueryFields and Value members simply aren't declared, so nothing can reach them early-bound.

The fix I want is to declare real properties instead of adding helper methods. The indexer becomes `this[int index]` with only a getter. It keeps DispId 0, the Interface marshalling on the return and the InternalCall runtime implementation on the accessor. A C# indexer compiles to an accessor named get_Item, so the member name the runtime dispatches on should stay the same. The comment gets rewritten to credit DispId 0. The Roles and Terminals caveat stays, since their nonzero DispIds are untouched.

I also add three properties. Statement is a BSTR with get and set at DispId 2. QueryFields is a read-only interface at DispId 3. Value is read-only at DispId 0, marshalled as a VARIANT (UnmanagedType.Struct) into object, which also makes it QueryField's default member.

The coclasses and their interfaces have to agree, so the interface declarations get the same members with the same DispIds and marshalling. The other DispId-0 collections (Divisions, DataFields, Departments, DataExtensions, ExtensionFields) get the same conversion from SpecialName method to indexer so the pattern is consistent. The data object gains DataFields, ErrorCode, ErrorDesc, DBErrorDesc and ValidateErrors properties. Where the members sit relative to existing ones probably matters if any of these interfaces are vtable-bound, so member ordering still needs a look.

A test should use reflection to check that QueryFields has an Item indexer with an int parameter, a getter only and DispId 0. It should check that Statement is readable and writable at DispId 2, that QueryFields is read-only at DispId 3, and that Value is read-only at DispId 0 returning object. Each coclass member should have a matching interface member. Ideally a test also compiles a caller that uses fields[i].Value.